Some handler and enum names in Form1 are unclear or in Italian, for example a folder-validation callback called fj and the save modes Sommato and Separati. I want them renamed to descriptive English so the form's wiring reads clearly and is easier to maintain.

In the folder-selection block, the txtCartella.Validated event is wired to a lambda that calls fj(). That name says nothing about what the call does. The nearby comment mentions throttling writes, and My.Settings.Save() runs just before, so the routine probably saves the folder when the entry is valid. I'll call it SaveFolderIfValid. The recording start path maps optUnito to SaveMode.Sommato or SaveMode.Separati. Those become Merged and Separate, which match what the modes mean.

These are pure renames, so behaviour must not change. The method fj itself and the SaveMode enum members still need to be renamed wherever they are declared, and every other reference has to be updated. That includes any place the saved mode is persisted or compared. If the enum is stored by name instead of by value, old settings could stop parsing, so I need to check that. The same cleanup in the menu and gain handlers follows the same pattern. A build plus a quick merged/separate recording run should confirm nothing shifted.